The Android project's source files carry many using directives that nothing in them uses. This clutters the files, shows up as compiler and IDE noise, and hides the real dependencies. The unused imports should be gone, with no change in behaviour.

This file is a Glide module setup, and its imports include several namespaces it probably never touches: Android.Graphics, Android.Net.Http, Android.Webkit, System.IO, Java.IO and System.Runtime.CompilerServices. Java.IO and System.IO together are more than clutter. Both define names such as File and IOException, so any later use of those names becomes ambiguous. I'm dropping only the directives the analyzer reports as unused. I'm keeping Java.Lang even though `Exception = System.Exception` already handles one clash, because Glide interop code likely still needs something from it. I'm leaving the remaining Glide, Android and service imports alone.

The same cleanup covers the rest of the Android project: view holders, helpers, activities and services. I'll make it as one sweep rather than file by file. Aliases such as Debug and Object need checking per file, because removing one whose name is still used would change which type the name binds to. There is no runtime behaviour to test. A clean build with no new warnings or ambiguity errors is the check.